When a game download is already in progress, the game tile's download state can fall back to "ready to download". The same can happen after the model has been invalidated. The UI then shows the wrong state or reacts twice. The presenter's local download state should stay consistent with what is actually happening.

In the branch that runs when GameModel.ProgressState is not Invalidated, the presenter sets _gameDownloadState to ReadyToDownload and then calls SubscribeOnFramePulsate. It does this every time, with no check. If a download has already started, so that _gameDownloadState is Downloading, this overwrite erases that knowledge. Later comparisons such as "GameModel.ProgressState != _gameDownloadState" in the ReadyToDownload case then act on a stale value. I guard the assignment so it only happens when the state is not Downloading. The pulsate subscription still runs in both cases. Whether pulsating during a download is fine probably needs a look, but I leave that behaviour unchanged.

In the Invalidated case of the state switch, the presenter unsubscribes from pulsating and plays the finish animation, but it never updates _gameDownloadState. That field can keep saying Downloading or ReadyToDownload after invalidation. I record Invalidated there as well so the local state matches the model. A test should check two things: a Downloading state survives the refresh path, and handling Invalidated leaves _gameDownloadState as Invalidated.